The explorer's hotkey handling and the QA-only performance test menu no longer compile after the model types and application singletons were reorganised. Several references now fail to resolve or are ambiguous:
- the explorer manager reached through the common client application object;
- the bare `FileFolder` folder-type enum, which now collides with the tree node class of the same name;
- the performance test dialog's class name.

The explorer should build again against the new layout. Every hotkey, document-restore refresh and the QATESTER performance dialog must behave exactly as they do today.

In the hotkey handler of `GartaNiaExplorer`, several branches reach the explorer manager through `GartaNia.Client.Common.MyApplication.ExplorerManager`. These include:
- the search-key check that blocks searching while `FocusIsInDocumentPreview` is true;
- the restore of a deleted document under a mail folder, which refreshes the item, explores its attachments and focuses the `OUTreeExplorer`;
- the advanced-search branch for the contact group explorer;
- the favourite shared content check on the selected `WSFolder` node;
- the copy/cut/paste preview check.

After the reorganisation, the explorer manager probably lives only on the project's own `My.MyApplication`. The `Provider` property is still reachable both ways; the neighbouring files use `GartaNia.Client.Common.MyApplication.Provider` and `My.MyApplication.Provider` side by side. So I'll point only the `ExplorerManager` accesses at `My.MyApplication`. I'll leave the `Provider` argument in the `Document.LoadById` call inside the restore loop as it is. Whether the bare `Document` there still resolves cleanly still needs a look at build time.

The second break is `FileFolder.FolderTypes.ProjectBasket`, in the condition that exits early for contact groups, mail folders and project baskets. The same expression casts the node with `CType(node, Nodes.FileFolder)`. Once the model's `FileFolder` is no longer imported unqualified, the plain `FileFolder` name is ambiguous or wrong. The other files settle the same clash by writing `Fundamentals.Model.FileFolder.FolderTypes`, so I'll do the same here. That keeps the node cast unchanged and qualifies only the enum.

I could import `Fundamentals.Model` at file level or alias it. That would bring back the very ambiguity with the `Nodes` namespace that the rest of the codebase is now avoiding. Explicit qualification at each use matches what the sibling files do for `DocumentType`, `Settings`, `FileStatus` and `FileFolder`.

The third break is in the QATESTER-only branch. It constructs `PerfomanceTest.PerfomanceTestForm`, and that form's class name is now `PerformanceEvaluation`. The namespace keeps its misspelling `PerfomanceTest`, so only the class name changes. The branch still runs only when the user name upper-cases to "QATESTER" and still calls `ShowDialog`.

All of these are name-resolution fixes, so the logic must not shift. The comparisons stay the same:
- against `NodeType.MailFolders`;
- against `NodeType.WSFolder`;
- against `CInt(ROOTWSFOLDER.Workspace)`.

The `canSearch` fallthrough to `StartUpPage.FocusIsInDocumentPreview` and the `MostRecentlyUsedFile.IsActive` guard also stay as they are. One subtlety is whether `My.MyApplication.ExplorerManager` returns the same instance the common object used to return. If these were two separate managers, the focus and visibility checks would read a different explorer's state. I expect there is a single manager, but I'll confirm the property's definition before relying on it. I also need to search the rest of the project for other `Common.MyApplication.ExplorerManager` uses and bare `FileFolder.FolderTypes` references that the same reorganisation breaks.

For verification, the main bar is that the project compiles. Beyond that, I should check the following:
- the search hotkey is ignored while focus is in a document preview, and works from the tree;
- restoring a deleted item whose parent is a mail-folder document refreshes that document and shows its attachments;
- the advanced-search hotkey fires only when the visible contact group explorer is focused;
- the early-exit hotkey path still stops on project basket folders;
- the favourite shared content action fires only on the workspace root;
- the QATESTER account can still open the performance dialog.